After finishing the last level, choosing "next" or "home" on the complete screen pushes the current level past the end of the level list. Replaying the final level then breaks: there is no level to load, and the saved progress goes higher than the number of levels. The current level should stay at the last level instead.

Right now both `next()` and `homeComplete()` in GameManager add one to the saved "CurrentLevel" with no upper limit. When the new value is higher than "Level", they also raise "Level" by one. On the final level this sets CurrentLevel to one past `levels.Length`, and "Level" follows it upward. Whatever reads CurrentLevel next probably indexes `levels` with it, which means an out-of-range lookup or an empty scene. I'll clamp the increment with `Mathf.Min(... + 1, levels.Length)` in both methods. Clamping at the point of writing means the stored value is always valid, so every reader stays correct without its own guard. Because the clamped value can no longer be higher than a "Level" that already equals the last level, the unlock counter stops there too, and no second check is needed.

The two methods share the same logic, so both need the fix. A test should unlock and play the last level, then call `next`. It should check that CurrentLevel stays at the last level and that the level loads normally (the timer text reads as expected). It should then call `homeComplete` and check that "Level" is unchanged and the last level's lock is still hidden.